Star totals are wrong: a level that was played but earned no stars (stored as 1) adds one star in the manager, the achievements table and the win screen. Separately, the moving-objects check compares the wrong rotation. Both should reflect each object's real state.

The score keys "SCORE_i_j" store one more than the stars earned, and 0 means the level was never played. The branch `GetInt(key) - 1 <= 0` adds the raw value, so a stored 1 counts as a star. Changing the test to `< 0` sends a stored 1 to the else branch, where it adds 0, and a stored 0 still adds 0. This is a one-character change in place of a rewrite, and the same test is repeated in AchievementsTable and adderwin, so all three need it. The country test that expected "4/36" should now expect "3/36".

In the per-object loop, the distance check already uses `r.transform.position` against `prevPos`. The rotation check, though, reads `transform.rotation.z`, which is the manager's own rotation, and compares it with each object's `prevRot`. It should read `r.transform.rotation.z`. A test could move an object more than 15 units without rotating it and check that `objMoving2` goes up.